After the move to a newer NHibernate on a newer .NET runtime, the data layer no longer builds cleanly and the cached NHibernate configuration cannot be written or read back with BinaryFormatter. Saving and reloading the cached configuration should work again, so that a bookshelf can be created and then reopened without errors, and the new tests exercising that path should pass.

The configuration cache builds its folder from Environment.GetFolderPath under ApplicationData, writes the Configuration with a plain BinaryFormatter into a file opened with FileMode.Create, and reads it back with another plain formatter, casting with "as". With the newer NHibernate, the bare name Environment probably now clashes with NHibernate's own Environment type in scope, so I qualify it as System.Environment, as in the other data file. The bigger problem is serialization: the configuration graph holds things like types and reflection members that BinaryFormatter cannot handle on its own on the newer runtime, so Serialize is likely to throw. I would rather not hand-roll surrogates or drop the cache. NHibernate ships a surrogate selector in NHibernate.Util.SerializationHelper for this case, so I set it on both formatters.

Both sides must use the same selector, or a file written with surrogates will not deserialize. Old cache files written without it may fail to load. The existing try block around the read probably handles that, but that still needs a look. A test should create a bookshelf, reset the database and reopen it, and check that the properties and default data come back.